Several advanced functions in the xBook class always report failure to their caller, even when they finish normally. ObtenPaisEstadoDePrefactura, ObtenerCuentasReferenciadas, GetProjectOrderDescription and cxcObtenerFacturasDelCliente come back False whether they work or hit an error. Callers and tests therefore cannot tell success from failure. They should return True when they complete and False only after an exception.

Each of these four Boolean functions wraps its body in a Try/Catch. The catch shows the exception in a MessageBox and does not rethrow. Nothing in the normal path ever sets the result, so every return is the default False. The documentation for ObtenPaisEstadoDePrefactura even says so outright. So a clean run and a failed run look the same to whatever dispatches these functions. That is probably why the new tests drive Validacion_Avanzada_ and Funcion_Avanzada_ and assert on Item1.

The simplest fix is to return True as the last statement inside each Try. If an exception is raised, control skips to the catch, the error is shown, and the function still falls through to its default False. I could add a retVal local, as SINF_CategoriaCuenta does, but these functions never declare one, so a direct Return True is smaller.

The early "nothing to do" branches stay as they are. One example is cxcObtenerFacturasDelCliente, where a missing account only shows the informational message. Those branches still reach the end of the Try, so they return True. I need to check that no caller relied on the old constant False. The doc comment on ObtenPaisEstadoDePrefactura needs rewording. Tests should pin True on a normal run and False when an exception is caught.